The kitchen and receipt slips have several printing faults. The "数量" header sits in the wrong column. A long dish row can abort the whole slip when its quantity no longer fits. The banquet amount only reaches the totals when the food-name column is enabled. The points-deduction line runs into whatever prints next. Taste options that add no surcharge show the previous option's amount. Staff see misaligned or missing slips and wrong totals and amounts. The slip should align the quantity header, always print, total correctly, break lines properly and show each option's own surcharge.

Five separate faults share this printing routine, and I want to fix them together because each one shows up on the same slip. The first is in the title row. In the branch that appends "数量", `titleName` already has "数量" added when `lenTitle` is computed from `titleName + "数量"`, so the label is counted twice. The padding then uses `temp_len` on its own, so the header's position ignores everything already written on the line. I will measure `lenTitle` from `titleName` alone and pad by `temp_len - lenTitle`. The pad plus the label then fills what is left of `temp_len` after the text before the label, so the header ends where the quantities end.

The second fault is in the dish rows. Each quantity is padded with `temp_len - Print.GetSubString(rowStr)`. When a long name pushes `rowStr` past `temp_len`, that count is negative and `PadLeft` throws. The existing comment says the catch in `GetLptPrint` logs it and stops the slip, so one long name costs the whole ticket. I will clamp the count with `Math.Max(0, …)` in all four places: the two price branches with and without a unit, the `typeItem` "1" branch, and the fallback branch. The overflowing row then prints its quantity directly after the name without padding. That row will be out of line, but the rest of the slip still prints. I could shorten the name or wrap it instead, but that changes layout in ways the other columns are not built for. The clamp is the smallest change that stops the abort. The comment above the first of these must change too, so it no longer describes the throw.

The third fault concerns the banquet header. Inside `XlFlagTitle == false`, `ItemDetail.yxj_amt` is added to `totalOrg` and `totalPri` only inside the check that the "FoodName" column prints. A shop that hides that column loses the banquet amount from both totals, because the individual banquet rows add nothing to the totals. The total should not depend on a display setting. I will move both additions ahead of the FoodName check, still under `XlFlagTitle == false`, so they run once per banquet header either way. I will also rewrite the comment so it drops the clause about the column.

The fourth fault is the points-deduction line ("扣减积分："). It is written with no trailing newline, so the next text runs onto it. I will add a separate "\n" after it. The else branch that follows I leave alone.

The fifth fault is in the taste surcharge loop. `dTaste` is set to 0 once before the `foreach` over `lsttese`. The existing comment admits that an option that adds nothing then prints the previous option's amount. I will reset `dTaste` to 0 at the top of each iteration and change the comment to match. The declaration outside the loop can stay.

For tests, I want to check the following. The "数量" header's last column should match the column where row quantities end. A dish name wider than `temp_len` should produce a complete slip, with the quantity directly after the name. A name of exactly `temp_len` should produce zero padding. Banquet totals should be the same whether FoodName printing is on or off. The deduction line should be followed by a line break. Two taste options, the first with a surcharge and the second without, should print the first amount and then zero. The quantity-scaling path should still multiply correctly after the reset.